When an activity's media list isn't in the local media lists folder, it is downloaded from the best media server, parsed, and then discarded. Every later lookup downloads it again. The downloaded list should be kept in that folder so later lookups, and anything that lists the local media lists, can find it.

Right now the factory looks for the processed list in the local media lists folder. If it is missing, it fetches "<activity>.iml.bytes" through a web client. After a download error check it calls tcs.SetResult(_reader.Read(webClient.Text)), and nothing is written to disk. I'll still parse first, so a list that fails to read is never saved. Then I'll create the target directory with Directory.CreateDirectory on the parent of localPath, since the folder may not exist yet. I'll write webClient.Bytes through _file.OpenWrite inside a using block rather than re-serialising the parsed object, so the stored file matches what the server gave. The result gets set only after the write, and any I/O failure falls into the existing catch.

The class summary needs to say the downloaded list is kept. A test should look up "Initial" with its dependencies and then check that the IML file list holds exactly "Global" and "Initial". That confirms both downloaded lists land where the lister reads from. I should probably also check that OpenWrite truncates an existing longer file.